Tests for levels 7 and 8 need to start the game at level 7, but there is no reusable way to play through level 6 the way level 5 can already be played. The test that ends at level 7 also never checks that the run produced no errors. Both gaps should be closed.

Level5And6Tests already exposes f_ToLevel5 and f_PlayLevel5 as helpers, and the Level 7 and 8 tests will chain them. Level 6 has no such helper. Its input sequence sits inline in the Fact that ends by asserting m_idLevel equals 7. I am adding an internal static f_PlayLevel6 next to f_PlayLevel5. It holds a fixed Play.f_Do sequence: waits, a drag from -1.28 -0.5, clicks at 0.2 -0.1 and 1.1 0.4, and a final wait 7. It has to be a plain script, because the new f_ToLevel7 just calls the three helpers in a row and asserts nothing. The timings need to be long enough that level 7 has loaded when it returns. The Level 7 test's first check, the knife stroke making CutLine_0 appear, probably shows whether that holds.

Level 6 now gets reached from another test class, so its own test should finish with Play.f_NoErrors() after the level-7 assertion. Errors logged while playing level 6 then show up here instead of surfacing later in the Level 7 and 8 tests.